In the preset parsing methods of ValueConverter, the enum values read from the serialized string are held in one-letter locals: b for the blend type, s for the Voronoi slope type, and n for the smoothing neighbourhood. These names say nothing about what they hold. Each method feeds its constructor a long list of positional arguments, and with these names it is hard to check that the slope, neighbourhood and blend arguments are in the right places. The locals should be renamed to say what they hold. Parsing behaviour, accepted formats and error messages must stay exactly the same.

The parsing methods for VoronoiPreset, PerlinPreset, NormalizePreset, FractalPreset and SmoothPreset all work the same way. They split the input into components and read priority from index 1. They then parse index 2 with Enum.Parse into PresetBase.BlendType. Voronoi and Smooth also parse index 3 into VoronoiGenerator.SlopeType or SmoothGenerator.Neighbourhood. Numeric fields go through int.TryParse without a culture argument, or float.TryParse with InvariantCulture, and the method finishes by constructing the preset. The enum results live in locals named b, s and n. The other locals are already descriptive: priority, seed, min, max, fq, octaveCount, maxHeight, iterations.

The naming matters most at the constructor calls. The Voronoi constructor takes name, slope type, seed, min, max, frequency, priority, blend type. The Smooth constructor takes name, neighbourhood, iterations, priority, blend type. With single letters in those calls, a reader has to scroll up to learn what s, n and b are before judging whether the order is right. The blend type always comes last, after priority, while its parse happens near the top of each method. That gap is exactly where a short name hides mistakes.

I'll rename b to blendType in all five methods, s to slopeType, and n to neighbourhood, and update the constructor calls to match. I considered collapsing each Enum.Parse inline into the constructor call, which would remove the locals entirely. I decided against it. It would move the parse of index 2 after the numeric parses, and it would make the already long constructor lines harder to read. It would also change the order in which a bad enum token and bad numbers are hit. That order matters because Enum.Parse throws while the TryParse calls fall back silently. Keeping the locals and only renaming them leaves evaluation order untouched. Using the spelling neighbourhood keeps the local consistent with the SmoothGenerator.Neighbourhood type name.

Every local is scoped inside its own method's if branch, so the new names can't clash across methods. I still need to check that none of them collides with a parameter or field within the same method. In the lines I'm editing, blendType, slopeType and neighbourhood don't appear elsewhere, but it's worth a quick check across the whole file. The FormatException messages, such as "VoronoiPreset parsing parameter not equal to 8 components", stay as they are. The component count checks stay as well.

Nothing outside these methods needs to change, because locals are invisible to callers. The other methods in the file that parse BlendType may also use short names. If they exist, I should look at them and probably rename them the same way for consistency.

Tests should confirm that behaviour is unchanged. Round-trip a string for each preset type and assert that the resulting blend type, slope type and neighbourhood match the tokens in the input. In particular, give the Voronoi and Smooth presets distinct non-default enum values, so a misplaced argument would fail. An invalid enum token should still throw from Enum.Parse. A string with the wrong component count should still throw the same FormatException message.